The test project keeps several copies of the same helper for reading the messages shown since a point in a test. One sits on the rig class, another is private to a test class, and a third pair lives in a shared helper class. Each copy takes its own lock on App.Messages. I want one shared, locked way to count and read new messages, so that tests do not drift apart and new tests have an obvious place to go.

Today `Rig.MessagesSince` skips the first `count` entries of `App.Messages` under a lock and returns an array. A private static `MessagesSince` in another test class does the same thing. So does an internal pair, `MessageCount` and `MessagesSince`, in a helper class. They are all identical. These tests take a starting count, either with `App.Messages.Count` or `MessageCount()`, and then assert on what came after it. Messages is locked inside each copy, so it probably gets written from more than one thread. I want to keep the same lock and the same Skip-then-ToArray snapshot, so that nothing changes in what the tests see.

Messages already belongs to `App`, and so does its lock, so the count and "since" readers belong beside it as public statics. That is better than keeping them on `Rig`. This test file only calls `Rig.MessagesSince`, so it needs to use the new home on `App` instead. Its plain `App.Messages.Count` reads can stay as they are. Every other caller across the test classes needs the same switch, and the old copies get deleted. There is no behaviour to pin with new tests. The existing assertions on message text, on the message being Empty, and on it being Single should pass unchanged.